The connector's agent tests check the same flows twice: once against the adapters directly and again end to end through the session job. The duplication slows the suite and doubles upkeep. Each flow, including the OpenCode form round trip, should be checked in one place, with simpler waiting logic.

In this file, Form_IsListedAndItsAnswerReachesTheAgent drives the OpenCode adapter with an "ask:" prompt. It waits for FormRequested and lists the pending form for the session. It checks the formId and the rojo/azul options, replies with q1=azul, waits for SessionCompleted, checks that the answer appears in the message deltas, and confirms no forms remain pending. The session job tests already send a similar "ask: ¿Color? | rojo, azul" prompt, reply through command.replyForm and assert the resulting user message, so this adapter-level test mostly repeats that path. I am dropping it, the same way I am trimming the overlapping prompt, permission, interrupt and model tests in the ACP adapter tests. Interrupt_EndsTheTurnAsInterrupted stays here.

I need to check what coverage only this test gives. The pending-form listing and the option values are the main ones, and I still need to see whether anything else checks them. On the session side, I will replace the hand-written polling loops, some unbounded, with one EventAsync helper. That helper returns the first payload of a given kind once it arrives, so the form and E2EE tests read the formId the same way.